Clicking Connect a second time while a connection attempt is still running shows the "connecting too frequently" notice, but afterwards the guard is dropped. A third click then starts a second, overlapping connect. The guard should stay in place for as long as the first attempt is actually running, and only that attempt should release it, whether it succeeds, returns early or fails. Separately, the disconnect button's short pause before breaking the connection does nothing today. It should really wait before disconnecting.

Today Conn_OnClick uses ConnIngBool as a re-entrancy guard. When a click arrives while the flag is true, the rejecting branch sets ConnIngBool back to false before showing the dialog. It then re-enables connBtn and returns, and the finally block clears the flag again. The handler is async void, so the first attempt may still be awaiting its connect when this happens. Either path releases the guard on behalf of an attempt that is still in progress, and the next click sails through. The other view with the same handler has the same defect.

My fix is a local connStarted that is set right after ConnIngBool = true, with the finally block clearing the flag only when connStarted is set. I also drop the explicit clear in the rejecting branch. I prefer this to resetting the flag at each exit, because the click that claimed the flag is the only one that releases it, and early returns and exceptions are still covered. I'll update the comments here and on the field so they say a rejected click leaves the flag alone. The rejecting branch still re-enables connBtn and resets its label while the first attempt runs. That is worth a look later, but I'm leaving it as is.

BreakConn_OnClickAsync calls Task.Delay(500) without awaiting it, so there is no pause at all. Making the method async void and awaiting the delay gives the intended half-second wait before BreakConnAsync. A test should check two things. First, a click during an in-flight connect leaves ConnIngBool true until the first attempt finishes, even if that attempt throws. Second, the disconnect happens only after the delay.